Opening the data-check feature fails. Getting the check project can recurse into itself until it overflows the stack, or fail on the very first call before any project is cached. The layer picker also lists no usable layers, because it offers annotation layers rather than ordinary polygon feature layers. Users need the project to load reliably and to be able to pick their polygon layers.

The getter that supplies the check project builds a path from User_Path plus "\数据检查\". It decides whether to rebuild by evaluating CheckProject.StrWorkPath, which is its own property. Because the null test on m_CheckProject is the last operand, the self-read runs first whenever wspath is non-empty. It re-enters the getter without end, and on first access there is no project to read anyway. The comment beside it insists the null check must stay the last operand. I'll put `m_CheckProject == null` first and read `m_CheckProject.StrWorkPath` straight from the field, so the getter never calls itself. The conditions stay the same: rebuild when nothing is cached, or when wspath is non-empty and the cached work path differs from sChkPath. An empty wspath with an existing project keeps the cached one.

The combo box loop wants polygon layers, but it filters on `XClsType.AnnoCls`. Annotation classes are probably never polygon-geometry, so the list ends up empty. It should filter on `XClsType.SFCls` and keep the `GeomPolygon` check. Tests should cover the first access returning a project without recursion, a rebuild when User_Path changes, reuse when it doesn't, and that only simple-feature polygon layers are listed.